The socket error handling that turns connection failures into user messages matches on bare numeric codes, and some of the comments beside them name the wrong Windows error. The codes should read as named socket errors, so the mapping is easy to check. Every message must stay exactly as it is.

Right now the switch on sox.ErrorCode compares against the literals 10048, 10049, 10013, 10060 and 10064, and each maps to a fixed message. The numbers alone are hard to check, and two comments are wrong. 10013 is the access-denied error, not an "AUTHERROR". 10064 is host-down, not would-block. A reader trusting those comments would misjudge what the "Bluetooth socket error" branch catches. The values of the framework's SocketError enum match these codes: AddressAlreadyInUse, AddressNotAvailable, AccessDenied, TimedOut and HostDown. Using them makes the switch document itself, and I can drop the misleading comments.

ErrorCode is an int, so each label needs an (int) cast. I could switch on SocketErrorCode instead and avoid the casts. Keeping the int comparison leaves the switch and its default branch untouched and removes any doubt about the two properties differing. The numeric values are the same, so the user-facing messages don't change. System.Net.Sockets is probably already imported, since the code catches a SocketException, but I'll confirm. A test should raise each of the five codes and check that the exact message strings come back, plus one unlisted code that reaches the default.